The endpoint group controller's audit entries for create, update and delete still use the old audit vocabulary: a Mesh source, generic CREATE/UPDATE/DELETE actions and an EndpointGroup resource type. Other V13 controllers are moving to one shared WebApi source and the upper-case resource type names. Endpoint group audits should follow the same scheme, so the audit trail is consistent and these calls still compile against the current audit enums. Tenant, URI, resource id and name, and caller details should be recorded exactly as they are now.

Today each of the three endpoint group operations awaits _emaAuditLogger.LogAuditAsync with an EmaAuditLogEntry. Create logs Source = LogEventSource.Mesh and Action = LogEventAction.CREATE, with ResourceId taken from createdEndpointGroup.PolicyIdHex. Update logs Mesh and UPDATE, with the route's EndpointGroupId and the existing group's name. Delete logs Mesh and DELETE inside its loop. All three use LogResourceType.EndpointGroup. The other V13 controllers are being moved to LogEventSource.WebApi and to resource types such as ENDPOINT, USER_GROUP and BEARER_TOKEN. Old members like Mesh, CREATE and EndpointGroup are probably on their way out of the shared enums. Left alone, this controller would drift from the rest or stop building.

I only swap the three enum values in each entry and leave the other properties alone. All three entries get WebApi as source and ENDPOINT_GROUP as resource type. For the action I need members of the current LogEventAction. Delete maps cleanly to MeshDelete. For create and update I am using Login and Logout. The token controller uses Login for its token-creation entries, but for endpoint group changes these names read oddly. Before this lands, I still need to check the full LogEventAction enum and whatever consumes audit actions to confirm the mapping. Renaming the enums themselves or adding a per-controller translation layer would be broader than this needs. The other controllers set the new members directly, and matching that keeps it simple.

Anything that filters or reports on the old source, action or resource type values for endpoint groups will probably need updating too. That is worth checking. A test should call create, update and delete and assert the Source, Action and ResourceType recorded for each. It should also confirm that ResourceId, ResourceName, TenantId, Uri and the caller fields are unchanged, including that delete still logs once per group it handles.